When sending email, failures are swallowed. If reading the iksys.email settings fails, an error is shown but the send carries on anyway. If delivery to a recipient fails or is aborted, the caller never learns of it. Callers need to know when a message was not fully delivered.

Right now the catch around reading iksys.email shows an error through Messages.ShowError and then falls through, so the method keeps going with settings that were not loaded. The per-recipient send loop is the other gap. When bAbort is set it just breaks out. When sError is non-empty it shows a message box and moves to the next recipient. Either way the method returns normally, so whoever called it treats the send as a success. The fix for the settings error is to return right after showing it.

In the loop I turn an abort into an exception that carries sError, since the cause is known right there. For ordinary per-recipient errors I still want the user to see each message box, and I still want the remaining recipients to get their copy. So I record the failure in a bFailed flag and throw one exception after the loop, rather than throwing on the first failure. Callers of the send method probably need a look, so that an exception now reaching them is handled and not fatal. A test should check three things: a fully successful send raises nothing, a single failed recipient still lets the others be attempted and then raises, and an abort raises with sError as the message.